Many call sites across the UI reach a shared static layout utility through an unreadable class name, so nobody can tell from the code what the helper does. Rename the helper class to something descriptive and update every caller. Widget layout and behaviour must stay exactly the same.

The code clears a widget's children by calling `_x_xxxx_xx_x___xx_____x` on the static class `_xxx_xx_x___xx__x__xx__`. Here that widget is `_xx___xx_xx_xx__x_x____`, and the call sits among other reset steps. The same class is used in many other places. Some callers clear containers, some check bounds with `_x_xx_______x_xxxxxxx__x`, and others draw shortcut text, attach menus or save clipboard images. The class name says nothing about any of this, which makes the code hard to follow. I'm giving the class the descriptive name `TitleBarLayoutHelper` and keeping the method names, so the change stays small and mechanical. I'm not moving methods into separate classes.

The rename has to cover every caller in every file, including ones in other namespaces such as `WelreLio.Interface.Thoughts`. Each of those probably needs a look to confirm it resolves the new name. Nothing changes at runtime. The check is that the project builds with no leftover references to the old class name, and that the existing UI tests behave as before.